The G8_GameManager has a misspelled private field, `fallindDown`, which stands for "falling down". It is the flag that blocks new moves while a drop plays. The typo is also in the doc comment that explains the flag. It is only a naming problem, but it makes the move guards harder to read and harder to search for. This cleanup goes alongside similar spelling fixes in other game managers. The field should be spelled correctly everywhere it is used, including the comment, and gameplay behaviour should stay exactly as it is.

Today `fallindDown` is a private bool on G8_GameManager. The ground check sets it to true before the DOMove drop toward a free slot. In the OnComplete callback it goes back to false, after the robot position and the positions list are updated and before CheckIfHasGround restarts. GoLeft, GoRight, JumpLeft and JumpRight all check `!fallindDown && !isMoving` before doing anything. The summary comment above the field also spells it `fallindDown`. Nothing about this logic is wrong. The only problem is the name.

Because the field is private, renaming it to `fallingDown` inside this class is enough. I need to change the declaration, the four guards, the two assignments in the ground-check coroutine, and the doc comment, so the comment matches the identifier. I could leave the field alone and add a comment explaining the typo, but that keeps the awkward name forever. The rename costs nothing, since no serialized data depends on a private non-serialized bool. It is not marked SerializeField in the lines I can see, so inspector values should not be lost. I would still check that no reflection or string lookup refers to the old name. That seems unlikely for a private flag. The same kind of fix goes into other managers at the same time: `lenght*` counters, a `Hibrid` coroutine name, and a `gameObjectt` local. I keep this file limited to the one rename.

There are no edge cases in behaviour, because every use is renamed together and the order of the set and reset stays the same. Compiling is the main check, since a missed occurrence would fail to build. A quick play test should confirm that moves are still ignored while a drop animation runs and that they work again once it finishes.